The OnGUI method in Level7_Unlocker is harder to read than it should be. At the top it declares a local bool named isTrue, set to true, and compares each flag against it. It also works out the seconds remaining by adding the elapsed time multiplied by minus one, when a plain subtraction would do. Behaviour is fine, but a reader has to stop and decode both idioms. I want this cleaned up so the seconds-left calculation and the finished and star-tier checks read plainly, with no change at all to what the player sees. The same cleanup should happen across the other level unlocker scripts so they stay consistent.

Right now OnGUI declares a local isTrue that is always true. It uses that in the zaman.isFinished check and in the three lvl7_3yildiz, lvl7_2yildiz and lvl7_1yildiz button conditions. It also computes ZamanYildiz as zaman.startTime plus Time.timeSinceLevelLoad multiplied by minus one, then casts the result to int. None of this is a bug. Comparing against a variable that always holds true is the same as comparing against true, and x + y * -1 is x - y for floats, including sign handling. The cost is readability only, because each reader has to check that isTrue is never reassigned and has to mentally undo the negation.

I am rewriting the time calculation as startTime minus timeSinceLevelLoad, keeping the int cast, so truncation toward zero is unchanged. The existing comment's example of 120 minus 15.5 giving 104 still holds. I am also dropping the local and comparing the flags to the literal true. I could go further and write just `if (lvl7_3yildiz && GUI.Button(...))`. Keeping `== true` is deliberate: it keeps this step a minimal, obviously equivalent substitution and lines up with how the sibling unlockers (Level3, Level4 and Level9) are being edited. A bare-bool style pass can follow later across all of them together if wanted.

One ordering detail matters. GUI.Button sits on the right of `&&`, so the button is only drawn when the flag is true, and that short-circuit must stay exactly as it is. I am not touching the Rect maths, the tier-assignment logic, the scene load, the audio or the Time.timeScale reset. The other level unlockers carry the same pattern and get the identical edit. Any further unlocker scripts probably need the same treatment, and they still need a look to confirm nothing else references a local isTrue.

A test should pin down equivalence. For given startTime and timeSinceLevelLoad values, including fractional elapsed times and elapsed time past startTime (negative remainders truncate toward zero), ZamanYildiz should match the old result. When isFinished is true, exactly one button should appear for whichever tier flag is set. When isFinished is false, no end-of-level button should be drawn.